Resizing a shape in the edit canvas goes wrong once it has been rotated with the rotate buttons. At 0 degrees the blue handles behave, but at 90, 180 or 270 degrees dragging a handle grows or shrinks the wrong side, or moves the wrong way, and the side that should stay put drifts across the canvas. Resizing should feel the same at every quarter turn: the dragged edge or corner follows the pointer, and the opposite edge or corner stays fixed on screen. The handle cursors already point the right way and should stay as they are.

Right now each resize handle's Tag says which side it should resize. ArrangeOverride rewrites that Tag for the current angle so it names the side the handle sits on after the turn. At 90 degrees the handle built as top-left is tagged TopRight, and at 180 degrees it is tagged BottomRight. The DragDelta handler switches on that Tag and adjusts Width, Height, and Canvas Left/Top from HorizontalChange and VerticalChange, as if those values and the geometry were in screen space.

They are not. The adorner turns with the element, so the thumbs are laid out in the element's unrotated space, which is what the ArrangeOverride comment already says. Their drag deltas therefore arrive in that unrotated frame too. Remapping the Tag to the screen side pairs a screen-side direction with unrotated deltas, so the sign and the axis come out wrong. There is a second problem. Canvas Left/Top place the LayoutTransform's bounding box. When the element is rotated, moving Left/Top by the amounts the switch uses, which are correct for the unrotated frame, pushes the wrong screen edge.

I'll fix it in two steps. First, each Tag keeps the handle's own direction at every angle, so the existing switch is correct in the element's frame. ArrangeOverride still remaps the cursors, because those must match where the handle appears on screen. Second, I record the old width, height, left and top before the switch. Afterwards I derive the shift in Left/Top and the change in Width/Height that the switch produced, then recompute the canvas position for the current rotation. I could instead write three more rotated copies of the switch, but that repeats a long block four times. Correcting the position afterwards keeps one switch, and it works from whatever the switch actually changed rather than from the raw delta.

I check the 90-degree formulas by hand. For a clockwise quarter turn the unrotated origin sits at the box's top-right on screen, with the x axis pointing down and the y axis pointing left. Holding that origin's screen position, shifted by the unrotated moves, gives a new left of oldLeft minus changeH minus shiftY and a new top of oldTop plus shiftX. At 180 degrees both axes flip, so both width and height changes enter. The 270 case mirrors the 90 case. At 0 degrees nothing is recomputed.

Some edge cases. The rotation test uses Angle % 360 compared exactly against 90, 180 and 270. That is fine because the click handlers only produce those values, and any other angle simply gets no correction, which is the same caveat ArrangeOverride states. A negative angle would give a negative remainder and also skip the correction, and that probably needs a look. Like ArrangeOverride, the new code assumes the LayoutTransform is a RotateTransform. The comments on CreateResizeThumb, ArrangeOverride and the switch also need rewording, because they currently describe the old Tag remapping.

A test should rotate an element to each of 0, 90, 180 and 270 degrees and drag each of the eight handles by a known delta. It should then assert that the size changes as expected and that the screen-space edge or corner opposite the dragged handle keeps its coordinates. It should also confirm that the 0-degree behaviour and all cursors stay the same as before.